The ChxBKEFilePath wrapper is hard to read. Its constructor and InitProject method route simple null checks through throwaway boolean locals and use a marshalled-string pointer named "zero". Tidy these so the intent is obvious, without changing behaviour for callers.

In the constructor, the null test on this.filePath is first stored in a local called flag and then tested. InitProject does the same with pszProject != null. It also keeps the ANSI copy of the project string in a variable named zero. That name only fits before the string is assigned, and afterwards it hides what the pointer is. I'll move both conditions straight into the if statements and rename the pointer to project. Nothing else changes: it still starts as IntPtr.Zero and is filled by Marshal.StringToHGlobalAnsi only when the argument is non-null. It is still passed to CBKEFilePath_InitProject and then released with Marshal.FreeHGlobal.

I'm deliberately not restructuring the allocation or free logic, for example by adding try/finally, because the aim is readability with identical behaviour. A null pszProject still passes a null pointer, and FreeHGlobal is still called on IntPtr.Zero in that case, as before. A test should pin down that InitProject returns the native result for both a real path and a null argument.